On the very first visit to the local leaderboard, with no cached list and no saved date, today's date is never recorded, so the same day's simulated list is drawn a second time. The leaderboard should be simulated once per day from the first visit on.

IsNeedResetRank currently returns !IsExistCacheData() || IsDateChange(). On a first visit the cache is missing, so the expression short-circuits and IsDateChange is never called. Judging by the symptom that Key_Date is never written on that path, IsDateChange is probably what stores today's date in Key_Date, though I still need to confirm that. As a result, the next visit in the same day sees no saved date and builds the list again. The existing test hides this by seeding Key_Date with today's day, and its comment says as much.

The smallest fix is to evaluate IsDateChange first, so it always runs and records the date. The reset condition stays the same: the list is rebuilt if either the date changed or the cache is missing. Saving the date somewhere else would spread the bookkeeping around. The test should start from a truly fresh save with no Key_Date, so it checks the first-visit path directly.